When the game server sends back a reply that can't be read (missing fields, or HTML instead of JSON), login, gift-code exchange and reply parsing swallow the error silently. The caller can't tell the call failed and may keep stale state. Such replies should count as failures, with their cause kept.

Right now the catch blocks in the login routine, the exchange routine and the reply parser are empty. When a reply lacks something like sesn or good_id, or isn't JSON at all, the exception is thrown away. Whatever ret, session or rmd held before stays as it was, and nothing is logged. So a login that fails on a bad reply can look like a success, or leave an old session behind.

I'll make each catch record the failure where callers already look for it. In login and exchange, I'll log e.Message and set ret to -1. Login also sets session back to null so no half-parsed session remains. The parser sets rc to -1 on the rmd and stores e.Message as its msg. That way the cause travels with the result, and I don't need to rethrow into coroutine code that probably doesn't expect exceptions. For exchange, good_id may need a look to confirm it stays null after a failed parse.

The test should pin three cases from a one-shot local server. A login reply carrying "sesn" and "id" leaves ret at -1 and session null. An exchange reply with empty data leaves ret at -1 and good_id null. A non-JSON body gives rmd.rc -1 with a non-null msg.